Scripts that format or parse a `Timecode` only work for a handful of ruler formats: seconds, non-drop SMPTE, absolute frames, samples and microseconds. Every other `RulerFormat` value, including drop-frame SMPTE and measures-and-beats, should also turn a timecode into text and read it back to within one frame of that format. Blank or null input to `FromString` should leave the timecode unchanged. Scripts ported from the original host pick whatever format the user has on the ruler, so gaps here break real scripts.

The current test for `Timecode` loops over five `RulerFormat` members, writes `t` out with `ToString`, parses it back into one shared `back` object with `FromString`, and requires `CompareTo` to return 0. That only works because those five formats hold enough precision to return exactly 62.5 seconds. The other formats have no coverage, and I expect most of them are not handled properly by the conversion code, which probably falls through to a default or throws. That is the gap I need to close.

I want the loop to cover every `RulerFormat` value by its numeric value: 0 through 12, then 15 through 18. Exact equality cannot hold for frame-based formats. At 25 or 29.97 fps, or 75 frames per second, 62.5 seconds falls between frames. So each format gets a tolerance of one frame expressed in milliseconds, and the check compares `ToMilliseconds()` values with `Math.abs` below that bound. I considered forcing exact equality by picking a timestamp that lands on a frame boundary in every format. A value such as 1001 seconds fits all those rates, but it would hide rounding bugs anyway. I also create a fresh `back` each iteration so a format that fails to parse cannot pass by inheriting the previous value.

Some edge cases get explicit expected strings. `new Timecode(60060)` in `SmpteDrop` should print `00:01:00;02`. At 29.97 drop-frame, frame numbers 0 and 1 are skipped at the start of each minute not divisible by ten, and the semicolon separator has to appear. `MeasuresAndBeats` for 62.5 s should print `32.2.000`, which pins down the one-based measure and beat numbering and the three-digit tick field. That probably assumes a default tempo and time signature in the host, which I still need to check. Parsing `null` with `Time` and an empty string with `SmpteDrop` must leave a timecode of 1000 ms untouched, printing `00:00:01.000`, rather than throwing or resetting to zero.

The implementation work is in the `Timecode` formatting and parsing code, plus any format metadata such as frame rates it relies on. The second printed line, covering frame counts, the increment and decrement operators, and comparisons, stays as it is. The test should pin down round-trips within one frame, the drop-frame rendering, measure and beat numbering, and the no-op on blank input.